The material databases for cooling pipes, covering, formwork and generic insulation layers still derive from the Pelsania-named database base class and store Pelsania-named insulation layer types. That naming is being retired in favour of a neutral abstract base across the materials code. These databases should use the renamed base and layer types, with their contents and behaviour left exactly as they are.

Today MCoolingPipeDB inherits from MPelsaniaDatabase<MPelsaniaInsLayer>. Its DefInit adds a single entry, "Stålrör", wrapped in SecCapsule<MPelsaniaInsLayer> around an MInsLayer2013 with the value 1000. That is the same value the covering database gives to "Ingen". The region labels also carry the Pelsania name. The base and layer types are probably being renamed to MAbsDatabase and MAbsInsLayer throughout the project, so this file has to follow or it will stop compiling. I swap the generic base to MAbsDatabase<MAbsInsLayer>, change the SecCapsule type argument to match, and update the region comments. A local alias or a leftover wrapper type would keep the old name alive, so I don't add one.

The entry name, the empty second argument and the 1000 value stay the same. So do the CanonicalTarget GUID and scope, which probably matter for exchanged data. The note that DefInit doesn't check for duplicates still holds, and I leave that behaviour alone. MCoveringDB, MConvFormworkDB, MGenInsLayersDB and MNRFormworkDB need the same edit. Any remaining references to the old names elsewhere still need a look. A test should check that DefInit still yields exactly one "Stålrör" entry with value 1000.